Several forms still wire their Load event to a handler named Form1_Load, a leftover default name. This one is the OriginalChime form. The generic name makes it hard to tell which form's initialization you are reading or searching for. Each Load handler should be named after its own form.

Right now the designer code in the OriginalChime form subscribes this.Load to Form1_Load. That method sets up the grids and controls when the form opens. A comment in the close path also says that Form1_Load disabled the Edit menu, which DisableEditMenu(false) then restores. The name Form1_Load tells you nothing about the form it belongs to. The same name appears in YearlySchedule, WeeklySchedule and Settings, so a search for it returns all four handlers mixed together. I'm renaming this one to OriginalChime_Load to follow the FormName_Load convention, the same pattern I'm applying to the other forms.

The rename has to stay consistent in three places: the method declaration, the EventHandler subscription in InitializeComponent, and the comment that names the handler. If the subscription and the declaration disagree, the build fails. Since the method is private, nothing outside the class should reference it, though a project-wide search for Form1_Load is still worth doing. Behaviour doesn't change, so a test only needs to confirm that opening the form still initializes its grids and disables the Edit menu.